The arrows along the aiming trajectory point the wrong way. Their angles use 3D physics gravity, while the ball flies under 2D physics. The dots should face the way the ball actually moves at each point, so the aim preview matches the real shot.

The trajectory loop places each point at a position built from dx and dy. It rotates the point with Atan2 of the vertical velocity minus Physics.gravity.magnitude times fTime, against the horizontal velocity. The ball is a 2D body, so the rotation uses the wrong gravity source. Physics.gravity and Physics2D.gravity are set apart and can differ. The arrows then drift from the path's real tangent. I switch the term to Physics2D.gravity.magnitude and scale it by 0.8. The 0.8 is probably meant to match a gravity scale on the ball; I still need to check that the dx/dy position math uses the same factor, or the arrows will disagree with the positions.

An alternative is to find the tangent from the difference between successive points. That needs the previous position, and the first point has none. Keeping the analytic form is simpler. A test should check that each point's angle matches the direction to the next point for a sample launch velocity.